When a line is copied and pasted in the desktop editor, the pasted line shares its canvas dictionary with the original. Any later edit to one line silently changes the other. Each pasted line should keep its own independent copy of that data, so the original stays untouched.

Right now the paste code assigns item_line.dicLinePorCanvas directly to item_nuevo.dicLinePorCanvas. That is a reference assignment, so both lines point at the same Dictionary. The four entries written right after it go into the source line's dictionary as well. This is where the corruption comes from. A fresh dictionary only appears when the source had null, and that case already works.

I'll build a new Dictionary<string, string> from the source's contents when it isn't null, and keep null as null. That way the existing null branch still creates the dictionary with the four keys. A shallow copy is enough because keys and values are strings. A test should paste a line, then check that the source's dictionary is unchanged and is a different instance from the copy's. It should also check that a source with a null dictionary still gives a populated dictionary on the pasted line. Other paste paths for other field types probably need a look for the same shared-reference pattern.